Completion can show results for outdated text. If the user types while an analysis is running, that edit is skipped and never analysed, so suggestions stay stale until the next keystroke. After every burst of typing, completion should reflect the document's current text.

Right now InvalidateCompletion returns early when _analysing is set. Otherwise it captures _editor.Document.Text into _lastText on the UI thread, runs AnalyseLastText on a worker through Task.Run, and clears the flag in the finally block. Any invalidation that arrives during the await is dropped, and nothing re-checks afterwards. So the result can describe text the user has already changed. I also want the flag set at the very start of the try, so the finally that clears it always pairs with it. Whether anything before the try already sets it still needs a look.

I would rather not queue a request for every skipped call. Instead, the running invocation loops: after each analysis it compares _lastText with the document's current text and analyses again if they differ. The continuation after the await probably resumes on the UI thread, so reading the document there stays legal. Only one analysis runs at a time, and it always ends on the latest text. Continuous typing just keeps the loop going. A test should edit the text during an analysis and check that the final analysis used the new text. It should also check that an exception still clears the flag.